In the UV editor, clicking an edge or corner selects every face corner that shares the mesh vertex, even where that vertex sits on a UV seam and belongs to a different island. Moving the selection then drags corners of an unrelated island along and tears the layout. Only corners at the same UV point should be picked, so islands stay separate while welded corners still move together.

Today, for an edge or corner hit, the local add helper walks every face g in UvVertexFaces for the vertex of corner c of face f. It finds that vertex's index in g and adds the corner key unconditionally. Mesh vertices are shared across UV seams, so a vertex on a seam has corners in two or more islands with different UV coordinates, and all of them get selected. The fix is to compare UVs as well. I look up k with Array.IndexOf and keep CK(g, k) only when m.Faces[g].UV[k] lies within a tiny squared distance of m.Faces[f].UV[c]. I use a threshold of 1e-10 on DistanceSquared rather than exact equality, to tolerate float noise on corners that are meant to be welded.

For an edge hit, add runs for both endpoints, and each endpoint is filtered against its own UV, so that path still works. The face-only branch above is untouched. I should check how a dragged selection is applied elsewhere, in case something there also assumed a vertex-wide selection. A test should build a seam vertex with two distinct UVs and confirm that picking a corner selects only the welded corners at the matching UV point.